Scheduled actions that fail are silently dropped unless they are AD refresh schedules. Only those get an error entry in the schedule log. Any schedule that throws should leave an error record and a logged message, so operators can see and diagnose failed runs.

Today the catch block checks whether scheduleID contains "ADRefreshSchedulerAction". Only in that case does it call logger with the exception message and write ScheduleLog.Log with ExecuteResult.Error. For every other schedule the exception is swallowed, so a failed run leaves no trace in the schedule log. The cause is this narrow substring guard. I could widen it to a list of schedule names, but any list would miss the next schedule someone adds. The simplest rule that holds is to log every failure unconditionally.

The AD refresh path keeps exactly the same calls, so its behaviour does not change. The log entry still passes an empty string for the detail argument. I am keeping that and not adding ex.Message here, to limit the change. A test should run a non-AD schedule whose action throws and confirm that an Error entry is written with the right executeTime and scheduleID. A second case should confirm that AD refresh schedules still log as before.